The raw material inventory report builder uses cryptic or misleading local names: `qm` for the query model, `da` for the company profile, and `users` for a single current user. The same kind of sloppy or misspelled naming shows up in other MRP modules. I want these locals renamed so each one says what it holds, with no change in behaviour, so the report code is easier to read and maintain.

Right now the report method builds an empty `Foundation.DTO.QueryModel` called `qm`. It resolves the first `CompanyProfile` into `da` and the security guard's `CurrentUser` into `users`. It then binds `da.Name` to the "CompanyName" parameter, `users` to "User", and `RawMaterialStockItems.Query(qm).List` to "DataSet1". None of these names say what the value is, and `users` suggests a collection when it holds one user. I plan to rename them `queryModel`, `company` and `user`. I won't touch the resource name, the `First()` call, the parameter keys or the dataset name. The RDLC depends on those strings, and the existing comments describe their behaviour.

This is purely local renaming, so the compiler catches any reference I miss. The same cleanup goes through sibling files: `serivce`, `wordOrderLine`, `currenySymbol`, `pr101`/`pr102`, `temp` and `fBillOfMaterial` all get clear names. I'm deliberately not changing behaviour in this pass. For example, `First()` still throws when no `CompanyProfile` exists. A test only needs to confirm that the report still gets the same parameters and the same unfiltered stock list as before.